When a manager opens the norm form for a new production norm with label printing turned on, the print template choices for the production label and the pallet label are empty. Nothing can be picked. The lists should offer a "(domyslny)" default first, followed by the matching templates from the database.

Today the code that opens a new norm sets up the norm object, including IloscEtykiet = 1 and an empty ParametrPomiaru. It then goes straight on to the template-specific handling under _szablon. The combo boxes behind f_wzorWP and f_wzorPalety are never filled, so the page the form shows when label printing is enabled has nothing to choose from. I fill both lists right here, where the new norm is built. First comes a "(domyslny)" entry that carries a null WzorWydruku, so that "no explicit template" stays a valid choice. Then I load WzorWydruku.Wczytaj_Wszystkie against the three databases, sort by Nazwa, and route each template by TypObiektu. NormaProdukcji templates go to the production label list and Paleta templates go to the pallet list. Any other object type is skipped. If the load fails, only the defaults appear.

I still need to check whether the path for opening an existing norm fills these lists somewhere, or whether it needs the same step. I also need to check what selects an item by default. The test should switch DrukowanieEtykietWP to DomyslnieNie, create a norm from the kit, and check that the f_wzorWP combo text reads "(domyslny)". It should then restore BrakObslugi.